The theme window has two drop-down lists, one for the controls' palette and one for the background panel's palette. Only the first five entries in each list do anything. Choosing any later entry (entries 5 to 11, such as the Office 2010 and Sparkle styles) silently leaves the current look unchanged. Users reasonably expect every entry they can pick to apply its palette. The wanted outcome is that each entry in both lists applies the palette it names, to the same controls the first five already affect. Clearing the selection should still leave the palettes as they are.

Right now `ComboBoxControl_SelectedIndexChanged` switches on `SelectedIndex`. Cases 0 to 4 each set `PaletteMode` on `btnClose`, `btnSave`, `kryptonLabel1`, `kryptonLabel2`, `ComboBoxBackground` and `ComboBoxControl`. Everything else falls to a `default` that just returns. The background handler does the same for `kryptonPanel1`. The comment there even admits that only indices 0 to 4 are mapped. So the later list entries (Office2007Black, the three Office2010 palettes, and the three Sparkle ones) are dead choices. The mapping is purely positional: it relies on the item order set in InitializeComponent, not on the item text.

I could add seven more cases in each handler, with six assignments each in the control handler. That is a lot of repetition, and it is easy to get out of step with the list order. Instead I'll keep one static read-only array of the seven palettes, in list order. A single case covers indices 5 through 11 in each handler and indexes the array at `SelectedIndex - 5`. Both lists share the same order past the fifth entry, so one table serves both handlers. I'm staying with index-based mapping rather than parsing item text. That matches how the existing cases work and doesn't disturb them.

On edge cases, `SelectedIndex` of -1 still hits `default` and changes nothing. Because the new case is bounded to 5 through 11, an index outside the array can never be read. In the control handler I'll compute the palette from the same index for all six controls, so they always agree. The comment on the control handler needs rewording: indices 5 to 11 now map, and "no choice" (-1) is the case that leaves palettes alone. Whatever the Save button persists probably keys off these indices too, and that still needs a look to be sure later entries save and restore correctly.

The theme test should go beyond the existing Office2007 checks. It should set `ComboBoxControl` to 5 and expect `btnSave` to become Office2007Black. It should set `ComboBoxBackground` to 11 and expect `kryptonPanel1` to become SparklePurple. That pins both ends of the new range and catches an off-by-one in the offset.